Choosing the QuickBooks import formatting job (QBIF) with files checked does nothing. It only fires when no files are checked or no process row is loaded, so there is nothing to format. It should run on the checked files, like the other file-based jobs.

RunProcess first fills StrSaveDir from TslSaveDir if it is empty. It then has two Select blocks on DrCurProc("prgcnst"). Per the summary comment, the first Select runs only when files are checked and a process row is loaded. The else branch runs when that test fails. QBIF sits in the else branch next to CBE. So FormatQBImportFile is reached only when there are no checked files to work on, and it is skipped when the user has picked files. That is backwards for a job that turns input files into "_Import.csv" outputs. CorebuyExport(True) is different, because it is an export that does not depend on checked files, so it stays where it is.

The fix is to move the QBIF case into the first Select beside CSF and the other file jobs, and to update the summary comment so it names only CBE as the fallback job. The else branch needs no new guard. With QBIF chosen and nothing checked, no case matches there and nothing runs, which seems right. The timestamp format used in the QBIF output file name probably deserves a look too.

A test should check two things. With checked files and a QBIF process row loaded, FormatQBImportFile runs once. With no checked files, neither QBIF nor anything else runs, and CBE still runs in its branch.